The solid page's dialog-update method returns `UpdateDialogDataResult.DialogUpdated` when it fills its controls from the node. That value is being phased out across the code base. The code comment on this path says the result should be `DataBaseChanged`. The page should return that value, and its documentation should match, so it stays consistent with the other solid pages.

When the method is not writing dialog data back, it fills the controls from the node and returns `DialogUpdated`. The comment right above that return says the path returns `DataBaseChanged`, even though only the dialog changed, so the code and the comment disagree. The XML doc on the method also lists `DialogUpdated` as a result. `DialogUpdated` is being replaced at every call site, so this page needs an explicit choice.

I'm choosing `DataBaseChanged` rather than another replacement because the existing comment already names it, and the sibling solid page that fills transform and height from its node makes the same choice. I'll change the return and the doc paragraph together, leaving the rest of the doc wording as it is. Callers probably branch on this result, and `DataBaseChanged` may trigger more work than before; that still needs a look. A test should pin down that filling the controls from a node returns `DataBaseChanged` and leaves the controls showing the node's values.